The Huntress's wolf guard is built with one of its base body values set to 1 where 1.2 is wanted. Whatever that value controls, the wolf guard comes out at the wrong measure. It should be built with that value set to 1.2, so the wolf behaves as intended and the new Huntress/Archer tests (the WG-* jobs) can rely on it.

WolfGuard() builds the prefab through Guard("WolfGuard", 0.4f, 1f, 6f, 0.3f), then attaches the WolfGuard component settings (lifeTime, attack distances, radius, angle, damage) and the WolfGuardSpot and WolfGuardDetectAttack triggers. I need to check Guard's signature to confirm what the third positional argument means. It is probably a body dimension, such as height, next to 0.4 as a radius. The fix is to change that one literal from 1f to 1.2f. I am not touching the component settings or the trigger radii, because nothing calls for it, and the other guards' builders stay as they are.

Before I change it, I should check whether anything derives from that value: agent height, collider size, or where attacks or spotting are measured from. If so, the WG-* tests in the new HuntressArcherTests should be run to see that the wolf still spots, reaches and hits a Dummy target as those tests expect. A test should pin the built WolfGuard's dimension at 1.2 so it doesn't drift back.